ToStringUrlParameters on this model builds a broken string whenever a field is empty or at its default. The "&" separator is only written when a value is present. So a zero rank or a null audit field runs straight into the next key, giving things like "Price Rank=0Quality Rank=…" or "Entry;ID[]=0Invoice…". Anyone parsing or logging this string gets merged or missing keys. Every key=value pair should end with its own separator whether or not the value is empty. Other model classes with the same method need the same fix.

The method chains one fragment per property, and each fragment other than Date Ranked, Is Deleted and Sys Row Version is a ternary. When the value is present, the ternary returns the value with "&" appended. When it is empty or default, it returns a bare "0" or an empty string with no separator. The unconditional fields such as "Date Ranked", "Is Deleted" and "Sys Row Version" always end in "&". The conditional ones do not. EntryID below 1 yields "Entry;ID[]=0", and the ranks below their thresholds yield "0". A null OtherRank, empty Notes, or null CreatedBy/CreatedOn/UpdatedBy/UpdatedOn yields nothing after the "=". In every one of these cases the next key is glued onto the previous value.

I see two shapes of fix. Where the default branch emits a placeholder value, as with EntryID and the three ranks, I add "&" to that placeholder so both branches end the pair. Where the key is written outside the ternary and only the value is conditional, as with Other Rank, Notes and the audit fields, I move the "&" out of the ternary and append it once after the parenthesised value. That makes it impossible for one branch to forget the separator, and the output becomes "Notes=&" for an empty value. I prefer this to dropping the key entirely when empty. Keeping the key with an empty value preserves a stable set of keys, and it matches how the unconditional fields already behave.

Fragments that omit the whole key when absent, such as InvoiceRequestQuotesFK and RankedBy below 1, already produce nothing and need no separator. I leave them as they are here. "Sys Ref" still appends "&" only when non-empty, and this task leaves that field alone.

The same pattern is copied across many model classes. The LPO attachment type, the relationship model, the driving licence attachment, the invoice request attachment and the sparepart attachment all need the same treatment. Any remaining models with this method probably do too and still need a pass. A test should build an instance with EntryID 0, zero ranks, and null OtherRank, Notes and audit fields, then assert that each key appears followed by its value and a single "&". It should check that no two keys are adjacent, for example that "0&Quality Rank=" appears rather than "0Quality Rank=". It should also check that a fully populated instance still produces one separator per pair.